The sign-in landing page view still uses the old animation-duration names, Instant and Slow. Its view model now sets Long for a startup launch and Medium for any other arrival. The view needs to use the same names so it builds and the logo intro behaves as intended. A startup launch should pause briefly and then slide slowly. Any other arrival should slide right away at the normal speed. No animation at all, or no bound view model, should not slide.

The view reads its duration from the SignInLandingPageViewModel through the AnimationDuration property. When there is no such binding context, it falls back to AnimationDuration.Instant. The show logic starts a 300 ms timer for Slow, and the slide lasts 500 ms in that case and 300 ms otherwise. Any value other than Slow or Instant starts the show right away. The view model sets only Long or Medium, and it no longer refers to Instant or Slow. So the view's comparisons probably point at members that no longer exist, or at least no longer match. Either way the startup path would never get its delay or its slower slide.

I keep the logic exactly as it is and map the old names onto the new ones. Slow becomes Long and Instant becomes None, in the fallback, the delay choice and the show branch. I could instead add a separate flag to the view for "startup" or "no animation". But the enum already expresses all three cases. Keeping one source of truth in the view model avoids the view and view model drifting apart again.

The edge case is a missing or wrong binding context. It must resolve to None, so nothing slides, as before. The comment above the branch still says "slow" and "instant", which is loose but harmless. The StateMachine using appears unused, so I drop it. Other pages that call AnimationHelper.AnimationDuration probably need the same rename checked.

A test should pin three cases. With Long, the slide starts after the 300 ms timer and the translation uses 500 ms. With Medium, the slide starts immediately with 300 ms. With None, or no view model, no slide starts.